In WeaponAttack, the branches that show interact prompts for Beneath item pickups hold the looked-up item info in locals named itemInfo2 and itemInfo3. The numbered suffixes hint at a relationship or ordering that doesn't exist and make the code harder to read. Each of these sibling branches should use a plain, descriptive name for its item info. The prompts the player sees must not change at all.

Inside the weapon-child handling, one branch highlights the weapon as not a shop item. When isItem is true it fetches a BeneathItemInfo through Beneath.GetItemInfo on the pickup's item. It then shows a "collect {REPLITEM}" prompt with the item's name and description. The else-if branch for items in a shop does the same lookup and shows a "buy {REPLITEM} for {REPLCOST}" prompt. The cost comes from Beneath.GetItemCost, wrapped in a gold colour tag. The first branch stores the lookup in itemInfo2 and the second in itemInfo3. Nothing else in these lines depends on the numbering.

I'm renaming both locals to itemInfo. The two declarations sit in separate block scopes, an inner if block and a sibling else-if block, so C# accepts the same name in each. The one thing still to check is whether an enclosing scope in the same method already declares an itemInfo. A local in a nested block may not share a name with one in an enclosing block, so a clash there would not compile, and I need to look before settling on the name. Merging the two lookups into one shared variable would mean restructuring the branches, which is more than a naming cleanup calls for. Behaviour stays identical: same lookup, same translation keys, same colour string, same ShowInteract arguments. No test is needed beyond confirming that the file builds.